This mapping class still fetches its persisted element name, its field names and its null-argument parameter name through a string-table helper whose name is unclear, while the rest of the data repository is moving to a readable string-table accessor. That leaves the code inconsistent and hard to read, and it may stop building once the old helper goes away. All lookups in this file should use the readable accessor. Behaviour must not change: stored configuration file mappings have to keep reading back correctly, and the field names and their order must stay the same.

Right now this class builds itself from a configuration object. If that object is null, it throws an ArgumentNullException whose parameter name comes from `CVFTXTUFII.LYYEGFFHGG(31237)`. Otherwise it copies `Id`, `Revision` and the other values. The static `PersistanceDefinition` gets its element name from id 32312. It then lists seven `ObjectDefinition` entries, each with a getter, a setter and a trailing `true`: `Id`, `Revision`, `LastModificaton`, `ActivationDate`, `DeactivationDate`, `Status` and `FilePath`. Every one of those names comes from the same lookup with its own numeric id. The helper's name is unclear and tells a reader nothing.

The files that change alongside this one make the same move. The events provider, the writer now called `HdfDataWriter`, and the analysis-parameters mapping factory all call `global::StringTable.Get` with the same numeric ids they used before. If this file keeps the old call, it is the odd one out. It will probably fail to compile once the old helper is gone. So I will swap the accessor at every call site here: the constructor guard, the element name, and the seven field names.

I could go further and write the names as literals or use `nameof`. I won't. The doc comment on `PersistanceDefinition` warns that changing names or their order can make stored records unreadable. I have no grounds to assume the stored names match the C# property names, and `LastModificaton` shows those names are not guaranteed to be tidy. Keeping the exact ids and routing them through the new accessor keeps this a pure rename at the call site. I also keep the `global::` qualifier. The file sits inside `ch.AlraBex.Lantaria.DataRepository.Hdf`, and the qualifier stops name resolution from landing on anything nested under the namespace.

The main risk is that `PersistanceDefinition` is a static field initializer. Any exception from `StringTable.Get`, or any different string it returns for these ids, shows up either as a type-initialization failure or as records that silently stop matching. I still need to confirm that `StringTable.Get` returns exactly what the old helper returned for 32312, 29623, 29618, 28343, 27687, 27702, 27655, 27883 and 31237. The order of the entries, the getter and setter pairs and the `true` flags all stay as they are, so the layout itself is untouched.

Other places still need a look. I have to search the whole project for any remaining use of `CVFTXTUFII`, so that nothing still depends on the old helper once it is removed. Related types are being renamed at the same time, for example `CVFTXTUFHF` to `HdfDataWriter` and `CVFTXTUFGQ` to `HdfFilesLocker`. Any reference to them from code near this mapping should get the same treatment. Nothing in this class itself refers to them.

A test should pin down a round trip. It should write an `HdfConfigurationFileMapping` through `PersistanceDefinition` and read it back, checking that all seven fields survive. It should also read a record stored before the switch, so the element name and field names are proven unchanged. A second check should confirm that passing a null configuration still throws ArgumentNullException with the same parameter name as before. A third, cheap check is to read `PersistanceDefinition` at all: that forces the static initializer and catches any lookup failure early.